POP3 retrieval in the Weldatia.Net code has no usable front door. The retrieval method classes call back into a POP3 object that does not exist yet. Users need a `Pop3` client, like the SMTP one, that can connect, log in, fetch whole messages or only headers, cancel deletes and quit, and that reports state, debug text, progress and received messages through events.

Two protocol faults also need fixing. A message body that contains a line made of a single dot comes back cut off at that line. The header request carries a stray trailing space, which strict servers may reject.

The multi-line reader loops over the lines it buffers. For each line it undoes POP3 byte stuffing first, then writes a debug line, then checks whether the line is the lone "." that ends the response. If it is, the reader fires progress, flushes and returns. Otherwise it writes the line to the output stream.

The order of those steps is the bug. A sender who wants a body line of just "." transmits "..". The unstuffing condition needs a length above 1 and a dot in both of the first two positions, so it turns "..", too early, into ".". The terminator check then takes that line for the end of the response. The rest of the message is dropped, and the remaining lines, with the real terminator, are probably left unread on the connection to confuse the next command.

The fix is to decide first whether the raw line is the terminator, and to unstuff only lines that are not. I considered special-casing ".." before the terminator test. Reordering the steps is simpler and matches the spec, which defines the terminator on the wire form.

The condition itself stays as it is. Only lines beginning with two dots lose one, so "..." becomes "..". The debug output will then show the raw stuffed line rather than the unstuffed one. I think that is fine, since it is what the server actually sent.

The header retrieval sends "TOP n 0 " with a space before the CRLF. A lenient server ignores it, but a strict argument parser may answer -ERR. In that case the header loop treats the message as failed. The command should end right after the 0.

The larger gap is the missing client class. The method classes call `FireDebug`, `FireProgress` and similar members on their POP3 owner, and take a timeout, so I am shaping `Pop3` after the `Smtp` class being written alongside it. It will have a `States` enum covering not connected, connected, retrieving messages, retrieving headers and canceling deletes. It will have events for state changes, debug text, obtaining an output stream, received messages, received headers and progress, and internal `Fire*` methods that raise them. `FireStateChanged` also records the current state. `Timeout` defaults to 30, per message.

`Connect` uses the host as given when it is an IP address and resolves it otherwise. It then opens the socket, moves to Connected and reads the greeting. `Login` sends USER and then PASS. Both go through a small command helper that builds a `CommandResponseProtocol`, sends the command (none for the greeting) and requires +OK. It throws a `ProtocolException` carrying the reply and a code of 0, since POP3 has no numeric codes. `GetMessages`, `GetHeaders` and `CancelDeletes` each run their timed method and rethrow any exception it captured, so callers see failures synchronously. `Quit` sends QUIT, but closes the socket and returns to NotConnected in a finally block, so a failed QUIT still leaves the object in a clean state.

The `CommandResponseProtocol` constructor has to accept a `Pop3`, and the method classes must compile against these member names. Both still need a look.

Tests should run against a real local POP3 server. One should retrieve a message whose body has a lone-dot line and a line starting with two dots, and check that the whole body arrives with each stuffed line reduced by one dot. Another should fetch headers and check that they parse. Others should cover a rejected password raising `ProtocolException`, and the state sequence through connect, retrieval and quit.